Dragging or panning the scheduler's week view vertically should scroll it by whole weeks. The command that scrolls by a physical offset should report how many pixels it actually consumed. The rest of the offset should not be counted, so a continuing drag keeps the leftover. Today nothing confirms this for the week view. We need a regression test that pins it down.

The scroll-by-offset command delegates to a per-view grid that turns a pixel offset into whole logical steps. For the week view without grouping, a step along the time axis moves Start by seven days. The step size is probably tied to screen DPI, about two inches per step. What I want to lock in is that a vertical offset of one and a half steps on the week view scrolls exactly one week and reports exactly one step's pixels as ScrolledOffset, with the half step dropped. I'll note that the offset's sign convention makes dragging up move forward in time.

The test builds a real form with a SchedulerControl, docked and sized, using storage without timers. It shows the form, switches to SchedulerViewType.Week, and derives the step from Graphics.DpiX times two, so the expectation follows the machine's DPI instead of hardcoding pixels. It then executes ScrollVerticallyByPhysicalOffsetCommand with -(step + step/2). It asserts that Start is the Monday plus seven days and that ScrolledOffset equals step. It sits alongside the existing selection test.